The base class for the record-keeping screens is empty, so those screens get no common Save or Close button. Each screen is left to build its own, or has none. Every record screen should show Save and Close at the top right, in the same place. Each screen should supply only its own save logic.

Right now frmBaseMng derives from frmBase and adds nothing. frmBasePrint, which derives from it, places its print button at x 480 and assumes the save and close buttons sit to its right. So I put UBSave and UBClose in the base, right-anchored at 560 and 640, and add an UltraToolbarsManager, UTM. All three are protected fields, so derived screens and their designer code can reach them directly. Save dispatches to a public virtual UBSave_Click that does nothing by default. A screen either overrides that method or handles the button's Click itself. I chose a virtual method over an event that screens must wire, because a screen that does nothing then gets a harmless no-op.

One edge case worries me. A screen that overrides UBSave_Click and also subscribes that same method to UBSave.Click would save twice, so the existing screens' designer wiring still needs a look. How Close gets its behaviour also needs checking. A test should pin down that the base places both buttons top-right, anchored right. It should also confirm that clicking Save reaches a derived override exactly once.